The message tab crashes or misbehaves when its grid is narrow, for example while the tab is first laid out, when the window is shrunk, or when a column is dragged wide. The tab should never fail while sizing the Message column. That column should simply stop at its minimum width. The tab should also stop adding its own scrollbar on top of the grid's. This matters because layout timing differs between runtimes, probably including Mono.

Right now the Message column (column 2) is sized to grid.Width minus the widths of the first two columns (60 and 120 at creation) minus 20. This happens in three places: when the columns are built, in MessageTab_Resize, and in grid_ColumnWidthChanged. When the grid is narrower than that sum, the result drops below the column's MinimumWidth or goes negative. DataGridView throws on such a Width, so a small window, a not-yet-laid-out grid, or a user widening the Time column can break the tab. I'll clamp all three computations with Math.Max against Columns[2].MinimumWidth. Once the space runs out, the grid's own horizontal scrolling takes over. I'm not reordering the handlers or guarding with try/catch, because the clamp keeps the existing fill-the-rest behaviour whenever there is room.

The tab also sets VScroll = true, even though the grid is docked Fill and scrolls its own rows. That only risks a second, useless scrollbar, so I'll drop it. A test should shrink the tab to a width below 180 + 20 + MinimumWidth and check two things: no exception is thrown, and Columns[2].Width equals MinimumWidth. The same check should be done after widening column 0 or 1 past the grid width. Then widen the tab again and confirm the column refills the remaining space.